In the code that registers the app in the Windows Run key at startup, the local holding the executing assembly is named `exe`. That name is misleading, since the assembly is a .dll and the value written is the process path. Rename it so readers don't confuse the two. Behaviour must not change.

The startup setter opens the current user's Run key as writable. It takes `Assembly.GetExecutingAssembly()` into a local called `exe`. It then either calls SetValue with the assembly's simple name and `Environment.ProcessPath`, or calls DeleteValue with that name and `false`. The nearby comment already says the assembly itself is a .dll while the stored value is the running program's .exe. Calling the assembly variable `exe` contradicts that comment and invites someone to write `exe.Location` where they mean the process path. I'm renaming it to `assembly` at its declaration and its two uses.

I considered inlining the call or caching only `GetName().Name`. Either would reshape the code more than a clarity fix needs, so a plain rename is enough. The registry key name, the value name and the stored path all stay exactly as they are, so existing Run entries keep matching. A test, if one is written, should pin that enabling writes the assembly name mapped to the process path and disabling removes it without throwing when it is absent.